On the gacha draw button, a discounted draw is priced wrong. The cost label does not reflect the discount amount. The star count turns red whenever the player has less than the full price, even if they can afford the discounted price. The button should show and check the price the player will actually pay.

Right now the setup calls SetCost with no argument, so the label probably shows the regular cost even when a discount is active. The colour check in the star branch also turns the text red if sum is below CostValue, or if a discount exists and sum is below DiscountValue. CostValue is always tested. A player who can pay the discounted price but not the full one still sees red. The discount branch also ignores RemainingDiscountNum, so a used-up discount is still treated as live.

I'll pass gachaInfoData.DiscountValue into SetCost. I'll rewrite the check so the effective price is chosen first. If DiscountType is None or RemainingDiscountNum is 0, the check uses CostValue; otherwise it uses DiscountValue. I still need to look at how SetCost handles a value when there is no discount, so that a non-discount draw still shows CostValue. Tests should cover a balance between the discounted and full price while the discount has uses left (not red), the same balance with zero uses left (red), and PaidOnly draws, which still use PaidStarValue.